The test suites each build SmartFox data objects from key/value pairs in their own way. The menu tests have a private Data helper. The rating tests have a private Put that only knows bool and int. The maps tests and the profile answer helper loop by hand over ints, and in one place over strings. The shared Scenes helpers already hold one builder that accepts every value type. I want the tests to share one way to build and extend these objects, so they stay consistent and a new value type only needs handling in one place.

In the menu tests, Push(command, params object[]) hands its pairs to a private Data helper. Data creates an SFSObject and puts int, long, bool, string or nested ISFSObject values into it. Scenes.Obj does exactly the same thing, so Data is a duplicate. The rating tests have a Put that extends an existing entry. It treats every value that isn't a bool as an int, so a string or long would throw on the cast. The maps tests and Scenes.ProfileAnswer each loop over the pairs with their own partial type handling. The root problem is copy-paste, and it has drifted.

I'll move Obj into the Scenes partial that builds panels, and add the Sfs2X.Entities.Data using there. Next to it I'll add a public Put(ISFSObject, params object[]) that fills and returns an existing object. Obj then becomes Put on a fresh SFSObject. I keep both because the rating entries and map items already start as pre-filled objects that need extending. Then every caller switches over. The menu tests' Push and its empty or nested payloads use Scenes.Obj. In the rating tests, Put on an existing entry becomes Scenes.Put, and Put on a new SFSObject becomes Scenes.Obj. MapsTests and ProfileAnswer call Put(item, pairs).

The risk is a change in type dispatch. Callers that passed only ints or strings still get PutInt or PutUtfString. A value of a type other than int, long, bool, string or ISFSObject now falls through to the PutSFSObject cast instead of the int cast, but both of those throw anyway. The existing tests should pass unchanged; that shows the data they send is the same.